The web wallpaper player's comments and log messages still carry planning-tracker references such as "(T044)", "(T053)" and "(constraints.md)". Outside the planning documents these tags mean nothing, and they date quickly. The comments and the blocked-navigation, blocked-request and blocked-new-window warnings should describe the behaviour in plain words, so that the code and the logs are clear without the tracker.

In the renderer, the class summary cites T044 for the renderer itself. It cites T053 for "no other origin is ever navigated" and constraints.md for the rule that the control is a child of the wallpaper surface, never the shell's desktop-background host. The inline comments beside the DefaultBackgroundColor setup and the SetVirtualHostNameToFolderMapping call repeat those tags. The sentences already say what the code does, so the tags only point a reader at documents they may not have. I will drop the parentheticals and keep the prose as it is, joining the first summary sentence onto one line. I will not rewrite the comments, because the behaviour they describe is accurate and unchanged.

The T053 tag also appears in WebContentRules and WebContentPolicy, so I will clean those up too. WebContentPolicy's summary opens with "Enforces T053", which needs rewording rather than deletion. It will instead say that the policy keeps the wallpaper folder the control's whole world. Its three LogWarning templates end in "(T053)". Dropping that suffix changes the emitted message text. Anything that matches on those strings, such as log filters or tests asserting the message, probably needs a look. The structured Uri parameter is unaffected. No runtime behaviour changes, so the existing tests should keep passing. Any test that checks the warning text should expect the template without the tag.